If the settings dialog is closed while a Git Ixronex save is still waiting on the network, the dialog later carries on as if it were still open. When the call finishes it touches its own controls and goes on with the save flow. After the dialog is closed, a late result should be quietly ignored.

In the save handler of SettingsDialog, the code awaits _gitIxronex.ConfigureAsync(url, deviceKey). It then re-enables GitIxronexTestButton and branches on result.Success. Cancel_Click sets DialogResult = false, and the window can also be closed by other means. Nothing stops the continuation from running once the window is gone. It resumes on a closed window, updates controls, and probably shows messages or sets DialogResult. Setting DialogResult on a closed window probably throws.

The smallest fix is a _closed flag, set in an OnClosed override before calling the base, and checked right after the await so the method returns early. I could cancel the network call with a token instead, but ConfigureAsync takes none here, and the configuration may still complete on the service side. Ignoring the result is the safe minimum. The comment about a double click starting a second ConfigureAsync describes a separate issue, and I am not dealing with it here. A test should close the dialog while ConfigureAsync is pending, then complete the call, and check that no exception or UI update follows.